The spacer/gate block code is hard to read because several locals and parameters have meaningless or misleading names. There is `pos2` and `blockPos2` for computed positions, `verBarTo` for what is really the first row of the vertical part, and a misspelled `addRrow` parameter on the horizontal and vertical placement helpers. The floor plate's collision handler has a similar `entity2`. I'd like these renamed to say what they hold, so the row-skipping logic and position lookups are easier to follow and maintain. Behaviour must stay exactly the same.

When the spacer helpers are built for the vertical orientation, a local named `verBarTo` starts at 0. It becomes 1 when `SupportedOrientation.Count == 2`, and a vertical helper is added only if `rows >= verBarTo`. The comment explains that row 0 of the vertical part is skipped when both orientations apply, because the horizontal part already fills it. So the value is a lower bound, the first vertical row. The name "BarTo" reads like an upper limit, which invites someone to misread the comparison. I'll call it `firstVerticalRow`. The comparison and the values 0 and 1 stay exactly as they are.

In the loop over `availableBlocks` that searches for the start block, `pos2` holds the position computed from the helper's negated `Field` and `Row`. Depending on `Orientation`, it comes from either `GetLeftToRightPositionHorizontal` or `GetLeftToRightPositionVertical`. It is then checked against `startBlock.Code`. The value is a candidate that may become `result`, so `candidatePos` fits. The same pattern appears in the lambda that clears blocks: `blockPos2` is the position of each helper relative to `blockPosStart`, which is then set to 0. I'll rename it `helperPos`.

`PlaceBlockHorizontal` and `PlaceBlockVertical` both take a parameter spelled `addRrow`. It is just a typo for `addRow`, matching `addField`. Renaming a parameter doesn't change positional callers. It could break a caller that passes it by name, though, so I'll search the project for `addRrow:` before settling. Nothing like that would likely exist for a misspelled name, but it's a cheap check.

In the floor plate block, `OnEntityCollide` casts the block entity at `pos` to `FloorPlateEntity` and stores it in `entity2`. That sits right next to the `entity` parameter, which is the colliding entity, and the two are easy to confuse. I'll name it `plateEntity`. The early return on the client side or on null, and the forwarding call to `OnEntityCollide(entity)`, stay the same.

I'm sticking to pure renames rather than folding the duplicated horizontal/vertical position selection into a shared helper. That repetition appears in at least two places here, and extracting it is tempting. But it would change structure in a change meant only to clarify names, and it would make review harder. Each rename is local in scope, but that alone does not rule out shadowing. I'll check that `candidatePos`, `helperPos` and `plateEntity` don't already exist as locals or fields in those scopes.

There is no behaviour to test beyond "unchanged". The project should compile cleanly. Existing behaviour worth spot-checking in game covers three things: a gate supporting both orientations still leaves row 0 of the vertical part to the horizontal part; finding the start block from any spacer still resolves the same position; and stepping on a floor plate still triggers it on the server only. A regression test, if one is added, should pin down that, with two orientations, no vertical helper is generated for row 0.